The connection classes each spell the HoleTypes members differently. This file compares against HoleTypes.Oversized, while other classes use OVERSIZED, OversizedHoles, OverSize, or single letters like O. These cannot all name the same enum member. Every hole-type check should use the one member name that the enum actually defines, so the project builds and the slot-direction inputs show only when the chosen hole is oversized or slotted.

In this class, IsActive decides whether the slot-direction inputs are enabled. Cases 34 and 36 check the left member-plate and plate bolts, and cases 46 and 48 check the right side, which also requires !SymmetricalConnection. Each case returns true when the hole type is Slotted or Oversized. The trouble is the name Oversized. The other connection classes spell the same member as OVERSIZED, OversizedHoles, OverSize, or O, and their standard-hole defaults vary just as much (StandardHole, StandardHoles, StandardSize). One enum cannot have all of these names, so these references have to agree with a single spelling.

The set of names the rest of the project is moving to is Standard, Oversize, Slotted, ShortSlot and LongSlot, with StandardSlot still used in one class. In this file only Oversized changes, to Oversize. Slotted already matches. I am not adding aliases to the enum to keep the old spellings compiling, because that would leave the inconsistency in place. The logic stays as it is: the same cases, the same OR of two hole types, and the same symmetry guard on the right side.

Every class that compares or defaults a HoleTypes value needs the same renaming, including the IS800_07 design code that checks L, O and S. Any remaining uses of the old names still need a look. One thing to check is whether a stored file could hold the old spelling, which would break loading if values are persisted by name. A test should set each hole type and confirm that IDs 34, 36, 46 and 48 are active only for Slotted or Oversize, and that 46 and 48 are off whenever SymmetricalConnection is set.